Several settings and state files in the data folder (VPN mode, zapret choices, the cabinet session, pending error reports) are written straight over the old file. If the app is killed mid-write, the file is left truncated and the user's state is lost on the next start. Every stored JSON file should survive an interrupted save.

Right now only AppManager writes safely. Its private Write serializes to a ".tmp" beside the target and then moves it over with overwrite. VpnModeSettings, ZapretStrategy.Save, CabinetApi's session save and FcErrorReporter.Store all call File.WriteAllText on the final path, so a crash mid-write leaves a broken file. Their loaders are near-copies of AppManager.Load with their own log labels, and on a bad file they fall back to new State, new SavedState or new SessionData, silently dropping what the user had. Patching each writer alone would leave five copies of the same pattern. Instead I'll lift AppManager's Load and Write into Utils as LoadJson and SaveJson, each taking optional JsonSerializerOptions so callers using CabinetApi.Json or AppManager's Json keep their formats. Every caller then goes through them.

LoadJson returns default. Callers still apply their own "?? new …" fallback, and the log label becomes "LoadJson {file}". SaveJson throws, so the existing try/catch around the VpnModeSettings and ZapretStrategy saves stays. Logout still deletes only the main file, and a stray .tmp left after a crash is harmless because the next save overwrites it. Tests should pin down that a save over an existing file gives the new content. They should also check that a malformed file loads as default and that a missing file does the same.